A job test fails, or is brittle, on its count of `EnemyBullet` objects. Between an earlier attack and the spawn of a second enemy, the number of enemy bullets in the scene is not reliably stable. The test should check what it means to check, which is whether the first-hit enemy survives and the doomed enemy dies, without this incidental check.

Right now the test records how many `EnemyBullet` objects exist right after spawning the near enemy. It then attacks, waits 0.4, switches the player to the tier-3 crafted weapon and spawns the doomed enemy. Only then does it assert that the bullet count still equals the recorded number. By that point the near enemy has been alive for a while and can probably fire, and pooled or expired bullets can change the count too. So the equality depends on timing rather than on the behaviour under test. The `FindObjectsOfType` scan is also slow and scene-wide.

The simplest fix is to drop both the captured count and the assertion. The count was only ever used there, so removing one without the other would leave a dead variable. I considered waiting or clearing bullets first, but that would still test bullet lifetime instead of the weapon. The checks that matter stay as they are: the yellow "1" damage text and the doomed enemy's gameObject going inactive.